Several units in the graph designer code (including the RtGraphDesigner and RtStyles namespaces) import many units they never use. This clutters the dependency graph, slows builds, and ties modules together for no reason. The imports should list only the units each file actually relies on, with behaviour unchanged.

The RtGraphDesigner unit's uses clause pulls in RtErrors, RtText, RtCursor, RtFrequency, RtCoordinate, RtColor, RtScatter, RtRichLabelEditor, RtValueEditor, RtLog and RtUndo. Nothing in this file probably references their types or routines anymore. The same kind of dead import sits elsewhere: RtXML, RtClasses, RtRichAuxDlg and RtUndo in one unit, and RtErrors, LargeFileSupport, RtTextStyles, RtParsing, ISO_639_LanguageNames and RtCharUnicode in the RtStyles unit. I would rather prune each clause one unit at a time than sweep them all out at once and fix the compile errors afterwards. Going one at a time shows exactly which units are truly unused.

The main risk is side effects. A dropped unit might carry initialization code that registers classes, localization resources or undo handlers, and something else could rely on that. For each removed unit I still need to check whether its initialization section matters, and whether another unit still pulls it in. A clean full build plus a smoke run of the designer should confirm that nothing changes at runtime.